The mini-game tests that script a run from a fresh launch (ladder, hook, lift, spray, race, dig, nitro, search, sonar, dodge) no longer match how the game starts the first time: their input scripts assume the old opening and they reject any trip to the main menu. They should get through the current first-start sequence and still catch a mini-game that wrongly sends the player back to the main menu from the hazard map.

Each suite builds its route as one script string: TO_LADDER here begins with "wait 12", taps VOLCANO's button at 360 640, picks Heatwave and Blades, presses Play, opens Hazard1 and drags the slider. That assumes the game lands straight where the tap works. The first start probably now shows something extra that has to be dismissed, and probably passes through a GO_TO_MAIN_MENU action along the way. So the bare DoesNotContain("GO_TO_MAIN_MENU") check would trip even on a good run, while the old inputs would land on the wrong screen.

Rather than copy the new opening steps into every test, I'll prepend one shared PlayerProcess.FIRST_START to each route string, so a later change to the start touches one place. The assertion should keep its point, which is that finishing the mini-game goes back to the hazard map and not to the main menu, so I'll narrow it to "GO_TO_MAIN_MENU: HAZARD_MAP", the transition from the hazard map. The "GO_TO_HAZARD_MAP: MINI_GAME -> HAZARD_MAP" and "press Hazard1: ignored" checks stay as they are. The same edit goes into every suite that starts from a fresh launch. Other route constants, such as the Morbots smash route in the Zalvimex tests, still need a look.